The helper that tints a selected button is named as if it only handles gate buttons. It is actually used for every selectable group in the walls UI: tools, material tiers, wall layers and the gate directions in the wall modal. The misleading name makes the code harder to read and maintain. Rename it so it describes what it does, with no change to behaviour.

`GameLoopManager` is a partial class and its code is spread over several files. The private helper `HighlightGateButton(Button btn, bool isSelected)` sets `btn.Modulate` to a gold tint when `isSelected` is true and probably resets it otherwise. Its doc comment already says selection is shown only by tinting and that all three button groups use it, not just the gate controls. The tool, tier and layer highlighting calls it, and so does the wall-inspection modal. In this file the modal calls it in two places. When there is no layer, it clears all four gate buttons (`_gateNorthBtn`, `_gateSouthBtn`, `_gateWestBtn`, `_gateEastBtn`). Otherwise it marks the one that matches `currentGate`, which falls back to "South" when `layerDto.GatePosition` is empty.

I'm renaming the method to `HighlightSelectedButton` rather than adding a generic wrapper next to the old name, because keeping two names for one behaviour would make the confusion worse. The method is private, so every caller lives in `GameLoopManager`'s partial files. I'll update the definition, the tool/tier/layer refresh, and these modal call sites together, then search the rest of the partial class for any leftover references so it still compiles. The arguments and the `Disabled` handling stay exactly the same, so no behaviour changes. A build that succeeds, plus a quick UI check that the selected tool, tier, layer and gate still show the highlight, is enough to cover it.